Creating a private room quietly rewrites the reserve bytes the caller supplies. The send path cuts them to at most 30 bytes and copies them into a separate buffer. The lock-status reply turns a missing Reserve into an empty one. Either way, a bad or oversized reserve never shows up, and the server and the stored FriendPrivateRoomTableInfo may not get what the room-creation panel built. The room request should carry the caller's reserve bytes and their real length unchanged. The stored table info should mirror that same Reserve.

Two spots in the create flow handle Reserve today. In the RspQueryLockStatus handler, the code substitutes an empty array when Reserve is null. It then sizes privateInfo.Reserve and ReserveLen from that substitute and copies the bytes only when the length is positive. In the send path, nReserveLen is clamped with Math.Min(Reserve.Length, 30). The code then allocates a fresh 30-byte szReserve and copies only that many bytes into it. Both spots hide whatever the caller built, so mismatches between the panel and what goes out are never visible.

I'll make both spots use Reserve directly. The handler will read Reserve.Length for ReserveLen, the new array size and the copy, so I'll change its comment to say Reserve must be non-null by the time the reply arrives. A null now surfaces as an exception rather than an empty config. On the send side, nReserveLen becomes Reserve.Length and szReserve is assigned Reserve itself. That makes the earlier new byte[30] allocation dead, which is harmless. The logging loop sizes nums from nReserveLen, so it follows along.

This does not make lengths above 30 safe. A Reserve longer than 30 gives an nReserveLen and szReserve that exceed the 30-byte buffer the message starts with. How the message serializer handles that still needs a look, and it is a real hazard rather than something I'm aiming for. The same goes for sharing the caller's array instead of copying it: later writes to Reserve would show up in the message. Tests should cover a short reserve, a 30-byte reserve sent byte-for-byte with the matching length, and the stored info holding an independent copy. They should also record what happens with a null Reserve and with one longer than 30.